When the model folder already holds the four files this routine writes, they are overwritten in place but not cut to size. If an old file is longer than the bundled `bad`/`bae` resource, its stale tail stays, and the result is corrupt. Each file should end up exactly equal to its resource. The 171 × 16 label bitmap drawing should also stop allocating brushes it never releases.

The four writes use File.OpenWrite, which opens an existing file at position zero without truncating it. Writing the resource bytes only overlays the start of the file, so any longer file left in `modelPath` keeps its old trailing bytes. The names come from StringTable entries 20338, 20357, 20380 and 20407. File.Create gives the same behaviour when the file is missing and truncates it when it exists, so I switch all four calls to it. I prefer that over setting the stream length after writing, or deleting first, because it is one call and keeps the existing `using` blocks unchanged. The data written stays the same: `bad` for the first two files and `bae` for the last two. A test should place a larger dummy file at one of these paths, run the routine, and check that the file's bytes and length match the resource exactly. It should also confirm that a fresh, empty folder still gets all four files.

In the label drawing, `new SolidBrush(Color.White)` and `new SolidBrush(Color.Black)` are created for each call and never disposed, so GDI handles pile up. Using the shared Brushes.White and Brushes.Black avoids the allocation. They must not be disposed, and since they are passed straight into FillRectangle and DrawString rather than wrapped in `using`, nothing else needs to change.